When the viewer wrapper in GARRIMEX.Interop.Viewer is cleaned up more than once, it releases and deletes its native events and text-editor blocks a second time. Cleanup should be safe to run repeatedly, touching each native object only once, so that repeated disposal cannot corrupt native memory.

The cleanup method reads m_Events, and if it is non-null it releases the events reference at offset 4 and deletes the 8-byte block. It then does the same for m_TextEditor, releasing the editor reference at offset 8 and deleting 12 bytes, and ends with GC.KeepAlive(this). Neither field is reset afterwards. If the method runs again, for example an explicit Dispose followed by a finalizer path, or two Dispose calls, both pointers still hold the freed addresses. The null checks pass, so the native release and delete run again on memory that is already gone.

The smallest fix is to set each field to null right after its block is deleted. The existing null checks then act as the guard on any later call. That way I need no separate disposed flag. Each block is handled on its own, so one being null does not affect the other. A test should call cleanup twice and check that the native release and delete happen only once per block. Whether other members still read these fields after disposal is something I still need to check.